The test helper for HTTP responses only works when a test wants to deserialize a JSON body. Some tests, such as correlation uploads, just need to assert that the call succeeded, and their failure message should still include the response body. That helper should support this.

Today `Http.Read<T>` asserts `IsSuccessStatusCode` and then calls `ReadFromJsonAsync<T>`. It reads the content as a string inside the assertion message, so the body is read for the message even when the call succeeds. A test that posts a correlation sheet and only cares that the post succeeded has nothing to call, because `Read<T>` forces a type. I want a separate step that reads the body as text once, asserts success with the status code and body in the message, and returns the text. `Read<T>` then builds on that step and deserializes the string it returns.

Since the body is already a string, deserializing with `JsonSerializer.Deserialize` and `JsonSerializerOptions.Web` makes sense. That keeps the camelCase and case-insensitive behaviour that `ReadFromJsonAsync` probably used. It also lets me switch the using from `System.Net.Http.Json` to `System.Text.Json`. The test files still call `PostAsJsonAsync`, so they import `System.Net.Http.Json` themselves. A test should check that an upload reports success without deserializing, and that typed reads such as `CountryResponse` and `List<CountryMFN>` still bind.